The layer method that transforms a geometry between the map's and the layer's coordinate systems has an opaque "2"-suffixed name. That name says nothing about what it does or how it differs from the plain transform. It should be renamed so callers can tell it is the generic, type-preserving variant.

The layer interface declares Transform2<T>(T geometry, bool inverse), constrained to AbstractGeometry. It returns the geometry in the map's system, or in the layer's system when inverse is true, typed as its argument. It returns the input unchanged when there is no CoordinateTransformation. The "2" tells a reader nothing, so I'm renaming it to TransformGeneric. That states what sets it apart: it keeps the caller's geometry type. A rename is all I want here. Behaviour, signature and constraint stay as they are, so XPoint and XCoordinate callers still get their own type back.

In this file, the world-to-map helpers that go through Map.SelectedLayer and the map-to-world helper that takes a layer with inverse true just switch to the new name. Every other caller also has to move: the interface, its implementation, the raster layers and the bitmap drawing path. The selection's SelectedPoint2 gets the same kind of rename to PickedPoint in the same sweep. Any reflection or string-based lookup of the old name still needs a look. A build plus one check that round-tripping a point through both directions gives the same coordinates is enough to verify it.